The boss and enemy gameplay code is littered with casts and conversions that do nothing: integer literals are cast to int, shake durations are cast to ushort by hand, an already-integer rectangle width is cast to int again, and one animation name is built by calling ToString on a number literal instead of writing the string. This noise makes the boss logic harder to read and review. I want these redundant conversions cleaned out of this boss class and the related enemy classes. Gameplay must stay exactly the same: identical timer lengths, shake durations and intensities, spawn ranges and animation names.

In this boss class, every TimerCustom field is built from a literal wrapped in an int cast, such as droppingRocksTimer at 25000, pebbleTimer at 500 and flashTimer at 160. The cast adds nothing because those literals are already int. The Dropping_Rocks transition calls Level.shake((ushort)64, 6, 6, true). Right after that, randomYMin and randomYMax are set to (int)position.Y minus or plus (int)50. The cast on position.Y is real, because position is a Vector2 of floats. The cast on 50 is pure noise. The same pattern turns up in other enemy classes: shake calls with ushort-cast literals of 3000, 256 and 40000, Rectangle widths and heights cast to int, and SwitchAnimation(16374.ToString()).

I plan to remove only the conversions that cannot change the result and keep every one that narrows a float. For the shake calls, the first parameter is probably a ushort, given how the calls are written. C# turns an int constant into ushort on its own when the value fits, so 64, 256, 3000 and 40000 compile unchanged, since all are below 65535. If any literal were out of range, the compiler would reject it rather than wrap it quietly, which makes dropping the cast safe to check. Writing "16374" gives the same string that ToString gives for that integer. I will not introduce named constants or change TimerCustom or Level.shake, because the aim is readability with identical behaviour. Changing a signature would spread to every other caller.

The unshown files probably contain more call sites of the same kind, and they deserve the same careful pass. Any cast on a float or double must stay. The main check is that the project still compiles. Beyond that, a quick playthrough of the boss transitions should show the same timer lengths, shake strength and explosion spread as before. No new test pins anything down, because the compiled values should not change.